Our SMTP connectivity check in SmtpHelper can hang forever. If the server never sends a reply, or drops the connection without a greeting, the calling thread blocks indefinitely. The check should instead fail within a bounded time so callers get a clear false result.

CheckResponse currently spins on socket.Available == 0 and sleeps 100 ms between tries, with no upper bound. A silent server blocks the caller forever. A server that closes the connection is worse: Available stays zero, because a closed peer never makes data available, so the loop never ends even though nothing will ever arrive. I'll swap the loop for socket.Poll in SelectRead mode with a timeout. Poll takes microseconds, so I multiply the millisecond constant by 1000. For the timeout I'll use two minutes, matching how long MailKit's SmtpClient waits when it actually sends the mail, so the check is no stricter than the real send.

Poll also returns true when the peer has closed. That means I still need the Available == 0 test after it, so a close with no reply counts as failure and not as an empty response. The code that reads the buffer and compares the three-digit code stays as it is. For the test, I accept a connection on a loopback listener and close it right away. The check must finish well within seconds and return false.